The ribbon's text-formatting controls do nothing today. The font face and font size boxes have no fonts or sizes to choose from. The font colour, highlight colour, bullets, numbering, increase-indent and line-spacing buttons have no entries. Users who write notes in a document tab cannot style their text from the ribbon.

These controls should work on the current selection in the editor of the tab that is open. Choosing a font, a size, a colour, bullets, numbering, an indent or a spacing should format that selection. Typing should carry on in the editor afterwards. Tabs without an editor should not be affected.

InitializeRibbonComponents is empty right now, so the Fluent ribbon controls never get data or handlers. cbFontFace and cbFontSize have no ItemsSource. FontColor, TextHighlightColor, Bullet, Numbering, IncreaseIndent and Spacing are DropDownButtons with no items. The controls are wired up in markup but have no behaviour behind them. The document tabs live in DocTabControl, and I take it that an editing tab's content is a Grid holding a RichTextBox. Other tabs, probably the browser tab, have no RichTextBox. So every action has to find the editor of the selected tab instead of using a fixed field.

I'll write one helper, ApplyToSelectedEditor, which casts SelectedContent to Grid and runs an action on each RichTextBox child. If there is no grid or no editor, nothing happens, which covers the non-editor tabs without extra checks. After each action it gives focus back to the editor so the user can keep typing. A second helper builds a MenuItem with a header and a click action and adds it to the dropdown. A third loops over colour names, uses BrushConverter to turn each into a brush, and applies it to either ForegroundProperty or BackgroundProperty. This keeps each control to a single line. The alternative is a separate named handler for every button in code-behind or XAML, which is a lot of near-identical code.

Font families are sorted by Source so the list is easy to scan. Sizes come from a fixed list from 8 to 72. Bullets, numbering and indent use the built-in EditingCommands, so I don't have to rebuild list logic myself. Line spacing has no ready-made command, so I set Block.LineHeightProperty to the multiplier times the document's FontFamily.LineSpacing times its FontSize. That is approximate because it ignores per-run sizes, which is fine for now. Inside the spacing loop I declare the variable with foreach so each lambda keeps its own value. The SelectionChanged handlers can also fire when SelectedItem is null. Whether ApplyPropertyValue accepts null there still needs a look. "Transparent" for highlight acts as the way to clear a highlight. I'll need System.Linq for OrderBy and OfType.

For testing, I want to check several things. Each dropdown should show its expected entries. Choosing a font, size or colour should change only the selected text in the active editor, and the editor should have focus afterwards. Choosing anything while a non-editor tab is active should do nothing and not throw. Toggling bullets twice should return the text to plain paragraphs. Choosing a spacing of 2 should give a LineHeight twice the value that 1 gives.